Several test classes each find a language button with their own copy of the same lookup: scan Lang_button1 through Lang_button6 and pick the one whose Tag matches. Keeping the copies in step is error-prone. The tests should share one lookup on the test harness instead.

Right now this test picks the Spanish button by scanning Lang_button1 to Lang_button6 through p.Campo and taking the first whose Tag equals "1000". The same expression appears in ElegirIdioma in another test class. IdiomasTests has its own private Boton(tag) that does the same thing. If the button naming or the Tag scheme changes (1000 for Spanish up to 1005 for custom), three places have to be fixed. I'm moving the lookup onto the Programa harness next to Pulsar and Campo. Every test already holds a Programa, and a shared base class or extension would add structure the tests don't use.

The behaviour stays exactly the same. The lookup still reads the six buttons by name, casts Tag to string and throws from First if no button matches. I'm deleting Boton from IdiomasTests and switching its calls to p.BotonIdioma. The existing tests cover the change. IdiomasTests checks the French and German texts after pressing 1002 and 1003, and the Spanish selection here and in ElegirIdioma still has to reach the expected stage and screen.